Several Report pages and their neighbours in the SilentTools Blazor app carry using directives they no longer need. Examples are the Session namespace, the static SessionSettings import and BlazorApp.Helpers. These clutter the files, trigger IDE/analyzer warnings and hide real dependencies. Trim them without changing behaviour.

In this Report page, the using directives for ClientBackend.Session, BlazorApp.Helpers and the static import of SessionSettings look like leftovers. As far as I can tell, nothing in the component body references session settings or helper types. The remaining imports are probably what the code actually uses: the Blazor components and inputs, Recording, DataModel, System and System.Linq. The same pattern shows up in sibling Report and Compare pages, the NPass page and a large page with many stale imports, so I'm doing the cleanup across those files together rather than one at a time.

The risk is removing something that is still needed, especially the static import, since it could supply unqualified member names. Extension methods are a similar risk, because they only resolve when their namespace is in scope, through a using directive or an enclosing namespace. The build is the real check, so I'll compile and watch for missing-symbol errors. I'll also check the Razor side, since _Imports or markup may rely on those namespaces. No behavioural test applies. A clean build with no new warnings is what pins this down.